On level 2, some seeds leave a room that fits no free doorway. Level generation then never finishes, because hole filling keeps retrying without end. Generation should give up on rooms that cannot be placed and still finish the level. A test should cover such a seed.

Today FillHoles returns true only when no free, enabled, unlocked doorway is left or no unplaced room remains. Otherwise it returns false and gets called again. If a leftover room fits none of the holes, every pass places nothing and the generator loops forever. The test seed 1173479901 on level 2 produces exactly that. I'll count passes in a row that place no room, using a field on the generator. After 100 such passes I treat the leftovers as unfittable. I deactivate them and clear NonPlacedNodes, the same way the base placement takes out its unused rooms, and return true. The counter resets on any progress and on the normal success exit, so a later generation starts fresh.

A hard cap on passes was the other option, but it could cut off a layout that is still making slow progress. Counting only fruitless passes avoids that. The level-two head-door test should run with this seed. It has to show that generation completes and the end room's head door and scanner still come out right with a room dropped.